In the WindowsSkin key editors, choosing a file in the picture dialog that is not actually an image (for example a text file with an image extension) makes the editor throw and fails the click handler. Picking a non-image file should instead be ignored, exactly as if the dialog had been cancelled: no config entry, preview or running plugin changes.

Today DownImagePictureBoxClick and UpImagePictureBoxClick call Image.FromFile on the chosen file right after the dialog returns OK. GDI+ reports an unreadable or non-image file by throwing OutOfMemoryException, which escapes the click handler. The same unguarded pattern probably sits in the other skin editors too (keyboard layout with its background image, actual-key layout with its included picture and key up/down images), so those need the same treatment for consistent behaviour.

I wrap only the load in a try and catch OutOfMemoryException specifically, returning early the way the cancelled-dialog check already does. I don't catch every exception or validate the extension: the extension says nothing about the content, and the specific type is what GDI+ throws for a bad image. Returning before the assignment keeps the picture box, the config entry and the plugin consistent, since none of them gets touched. A test should write a text file under an image name, answer the dialog with it, click UpImagePictureBox, and assert that the layout's "UpImage" config entry is still null.